When the game-over crisis screen in the shop opens because happiness or defense has been too low for too long, its title and explanation text often do not match the actual cause. The screen should always name the real reason the player is about to lose.

Die_Call picks the crisis title and info text from Localstring by checking the counters on Control_System. Each check overwrites the text from the one before it, so defense beats loss and loss beats happiness. The happiness and defense branches only fire once Low_Happiness or Low_Defens reaches 200. The crisis itself probably starts earlier, near 120; I still need to check where Control_System raises it. Until a counter reaches 200, the screen shows whatever text the loss branch set, or stale text.

I'll lower both comparisons to >= 120 so they match the point where the crisis starts. I'll keep the if-ordering as it is, because it already encodes the documented precedence. If both counters reach 120, defense still wins, which the comment says it should. The loss branch I leave alone.

A test should trigger a defense crisis and check that Die_Title is string 201 and Die_Info is string 195.